The scene builders repeat the same setup in several places. The lobby, the gameplay scenes and the Result scene each create their own SoundManager object and wire it. The lobby and gameplay canvases each build their MenuManager separately: its sound manager, the dimmed background window that closes the current window, and the Room on the find-room window. If one copy changes, the scenes quietly drift apart. The gameplay builder also calls its surrender command through reflection by method name, so renaming that method would only fail at run time. I want one shared setup used by all of these scenes, and a surrender button that is checked at compile time.

Right now the gameplay builder in GameScenes creates "SoundManager" with Obj, wires it, and then adds a MenuManager to the canvas by hand. It sets soundManager, wires "CurrentWindow" and "DisabledBackground", makes the DisabledBackground window with a Button that calls CloseCurrentWindow, and adds a Room to FindRoom as createRoom. The lobby builder in SceneBuilders does almost the same. It finds the SoundManager again through GameObject.Find, and it sets IsLobbyMenu and adds QuickplayWindow afterwards. The Result scene repeats the SoundManager lines too. CommandButtons looks each method up with GetMethod and invokes it through MethodInfo, and its only caller passes just "SurrenderButton".

I'll put two public helpers in SceneBuilders. Sound() returns the wired SoundManager. Menu(canvas, sound) builds the shared MenuManager parts and returns the menu, so each scene can add its own extras on top, like IsLobbyMenu and QuickplayWindow in the lobby. Passing the sound manager in, rather than looking it up by name, removes the GameObject.Find calls. I'm keeping scene-specific setup out of Menu on purpose so that the two callers really share only what they have in common. For the surrender command, a direct Button("SurrenderButton", buttons, ui.SurrenderButton) keeps the button name the same and lets the compiler check the target method. With no callers left, CommandButtons and the System.Reflection using can go from this file. I also want to confirm nothing else calls CommandButtons. The unused PathOf in SceneKit, and with it the System.Collections.Generic using there, can be removed while I'm tidying.

One thing to watch is order. Sound() has to run before the canvas's Menu, as it already does in both scenes. Menu also assumes FindRoom already exists once Wire has run, the same as the inline code assumed. The Result scene throws away Sound()'s return value, which is fine.

A test should build each scene and check a few things. There should be one "SoundManager" object with its SoundManager wired. The menu's soundManager should be that instance. DisabledBackground should close the current window when clicked. createRoom should be a Room on FindRoom. The lobby should still have IsLobbyMenu set, and clicking "SurrenderButton" in gameplay should still call ui.SurrenderButton.